BingoRoundState has both NONE and None as separate members with different values. A GAME_STATUS carrying one spelling is not caught by checks written against the other. There should be a single "no round information" value, so every check agrees on what an empty status is.

Today the BingoRoundState enum lists NONE and None as separate members. They are implicitly numbered, so they get different values. The ball controller and the round controller skip a "no round information" status by comparing GAME_STATUS against None. Anything that produces or parses NONE would slip past those guards. Then it would overwrite BingosCount and the stored round state. Keeping two spellings of the same idea invites exactly this split.

One option is to keep None as an alias with None = NONE, like the COUNTDOWN and Running aliases. But this sits in the middle of the implicit run, and aliasing there would shift later members' values. So I drop None and point both guards at NONE. Status parsing from server data probably needs a look, to confirm which string maps to NONE. The same cleanup applies to other enums: PowerUpType aliases and RewardType.PromoPrize move to their canonical names. A test should check that a NONE status leaves the bingo count and round state unchanged.